When updating a bookmark's note fails, either because the update reports it was not saved or because it throws, the detail view still shows the edited note as if it were saved. The user then believes the change went through. The view should keep showing the last saved note when the update fails, and show the edited values only after a successful save.

Right now DoUpdateBookmark takes the edited bookmark from the pop-up as result and copies Bookmark.Id onto it. It then awaits UpdateBookmark and shows an alert on success or on an exception. After that, whenever result is not null, it sets Bookmark to result and Note to result.Note. That happens even when the update returns false or throws, so the screen shows a note that was never stored. The comment above that block even describes this as intended. I need to remember whether the save succeeded. I'll keep that in a local saved flag, set from the awaited UpdateBookmark call. It stays false if the call throws, because the throw skips the assignment. With it, the view is reassigned only when saved is true.

Skipping the reassignment is probably not enough. The comment calls result an edited copy, but result may be an object that is still bound or reused. On failure I put the displayed Note back into result.Note so that object matches the screen again. The null-result case stays a no-op, and IsSavingData is still reset at the end. A test should check three cases. When UpdateBookmark returns true, Bookmark and Note take the new values. When it returns false, and when it throws, Note is unchanged and result.Note is restored to it.